When no SQL Server is listening at the configured address, the SQL connection dialog still behaves as if the server were reachable and tries to refresh its database list. A refused connection should count as unreachable, so the dialog lists no databases instead of attempting a pointless refresh.

The reachability probe in the data access code starts a socket connect with BeginConnect and takes the result of AsyncWaitHandle.WaitOne with a 500 ms timeout as the answer. WaitOne returns true whenever the attempt completes in time, and a refused connection completes at once, unconnected. So a port with nothing listening looks reachable, and the database list refresh runs anyway. I could call EndConnect and catch the SocketException, but checking socket.Connected after the wait is smaller and keeps the method's shape. The two conditions together mean "connected within the timeout". A timeout still returns false as before, and the socket is still closed afterwards.

For the test, I point the dialog at 127.0.0.1, where probably nothing listens on 1433, the port the probe tries. The test opens the dialog through WinFormsScript, focuses cmbDatabase and closes the form. It asserts that the captured box text is empty, meaning no database list refresh ran and no error was surfaced.